Three small record-display and export bugs need fixing. First, the overload of ObjItem.getIdenString that takes a template id and record id ignores the caller's master-identifier choice, so asking for the plain identifier still gives the display text. Second, record descriptions show a hyperlink field raw, with its markup, instead of just the link text. Third, Excel exports written on Mono put whitespace inside the Data element of empty cells, so blank cells come out as spaces. Descriptions should read cleanly, empty cells should stay empty, and both getIdenString overloads should give the same result.

The (tid, rid) form of getIdenString loads the record and hands off to the object overload, but it passes only clearTagIfEnEditor. That argument goes to the two-argument object overload as clearTagIfEnEditor, and the caller's masterIden is dropped. A call with masterIden false and clearTagIfEnEditor false therefore does not return the record ID the way the object overload does. The fix is to forward masterIden and clearTagIfEnEditor in their proper positions. I'll pin this with an assertion next to the existing one for the object overload, checking that getIdenString(o.TempletId, o.ID, false, false) equals o.ID.ToString(). That ties the two overloads together.

In getDescription, the 超链接 branch appends fld.Name plus strTemp to curDes first and only then runs funcs.ClearHtmlTages on strTemp. So the cleaned value feeds only the character count and never reaches the text. strTemp is probably already formatted as an anchor at this point, which would explain the markup leaking into the description. Swapping the order so the cleaning happens before the append fixes the output, and the count and the text then measure the same string. In the existing description test I'll store "example.com|例子" in the hyperlink field. Then I'll assert that the plain-text description contains "超链接:例子 ", next to the existing check that no "<a" appears.

The Excel problem comes from GenerateExcelDoc building an XmlDocument that is saved indented. Mono puts indentation inside an empty text node, so a blank cell's Data element ends up holding a newline and spaces, and Excel reads that as content. I could strip whitespace per cell or write cells differently. Setting PreserveWhitespace on the document is simpler: it is saved without indentation, empty text stays empty, and every export path that goes through GenerateExcelDoc benefits. The cost is a less readable file, which doesn't matter for a machine-read spreadsheet. A short comment should explain why the flag is there, or someone will probably remove it later. I still need to check that nothing depends on the indented layout, such as a string comparison elsewhere.

For tests, the full export and the selected-rows export should both be read as raw text and checked against a pattern for a Data element that contains only whitespace. The selected-rows test currently opens the FileInfo inline. I'll keep the FileInfo in a variable so I can read its text before parsing it. The existing cell and header assertions stay as they are.